The JSON parsing code in the core library uses throwaway names for the variable that holds each optional value. In the promo code parser this variable is called `temp`, and in the related pricing parser it is called `v`. Those names say nothing about what the variable holds, so the parsing blocks are harder to read and review than they need to be. The variables should have descriptive names. Behaviour must not change: each field is still set only when its key has the expected JSON type.

The promo code parser declares one `JsonValue temp` and reuses it five times. For each key it calls `CoreUtils.TryGetJsonValue(jsonObject, key, type)` and, if the result is not null, casts it onto `promoCode`. The keys are `code`, `discount_type`, `discount_absolute_value`, `discount_proportional_value` and `applicable_when_not_forfait`, cast to string, int, double, double and bool. Nothing is broken. The name `temp` just tells the reader nothing, and the pricing parser has the same issue with a variable named `v`.

In the promo code parser I'm renaming `temp` to `jsonValue`. I keep one reused variable rather than one per field. The pattern of call, null check and cast is identical for every field, so a single generic name fits and keeps the block short. I considered splitting it into per-field locals or adding a helper. That would change the structure for no real gain, and it risks slipping in a behaviour change during what should be a pure rename.

The pricing parser uses `v` for exactly one thing, the `applied` flag in the promo code sub-object, which feeds `result.PromoCodeApplied`. There a specific name, `appliedValue`, reads better than a generic one. I need to rename its declaration and both uses in that condition and assignment together so it still compiles.

No test needs to change, because the logic is the same. Existing parsing tests are enough, if there are any. They should confirm two things: each promo code field is filled when its key has the right JSON type, and a field stays at its default when the type doesn't match.